The subscription tests show that unsubscribing stops signal deliveries and that subscribing again resumes them. Nothing checks that closing the vehicle ends deliveries. A regression could then let callbacks keep firing after Close without anyone noticing. The existing test should also cover closing the vehicle.

The current test opens "bus 11" and watches Map11BIT.BCAN.TIMEandDATE_NQS.Minute2Signal. It unsubscribes and subscribes again, writing values and waiting until the seen list holds 1, 2 and 3. It ends with an equality check. It never covers the last part of the lifecycle, which is closing the vehicle while a subscription is still active. I would rather extend this test than write a new one, since it already has the bus, the signal and the callback set up. I also rename it to say it covers Close.

After the count reaches 3, I assert the exact sequence so the baseline is pinned. Then I call vehicle.Close() and write 4 on bus11. I can't wait for something that should never happen, so I sleep for a fixed 200 ms and assert the sequence is still 1, 2, 3. Whether Close also stops its listeners cleanly probably needs a look in the vehicle code if this fails.